In the district controller, LoadDistrict builds the HTML for the district drop-down, but the string that holds that markup is named userData, which suggests user information and misleads anyone reading the method. The controllers are being tidied so that local names describe what they hold. This method should read clearly with no change at all to what it returns or how it handles errors.

LoadDistrict starts a string holding the opening select tag for IdDistrict (with data-bv-field="IdProvince") and a "- Seleccione -" placeholder option. When id is non-empty, it calls bssDistrict.SelectByProvincia and appends one option per row, with the IdDistrict value and the Description text both HTML-encoded. If an exception occurs, it sets TempData["ResultErrorMessage"]. After the try/catch it always closes the select and returns the string. That variable is called userData, but it holds only markup, probably left over from copying other code. I am renaming it to html, in keeping with the other controllers where names such as dtExpCategories, myClass and webClasss are being given names that describe what they hold.

This is a purely local rename, so I am leaving everything else alone. The data-bv-field value still says IdProvince, which looks odd for a district field, but the client-side validation may depend on it, so changing it belongs in a separate piece of work. Because the variable is method-local, no caller is affected. A test, if one is written, should check that the returned markup is the same for an empty id, for a province with districts, and when the lookup throws, where the select must still be closed and the error message set.